Dialog view models subscribe to the shared localization manager's language-change event and never unsubscribe. Every dialog ever opened therefore stays in memory and keeps reacting to language changes after its window is gone. A language change that arrives before the dialog window is attached also crashes. Closed dialogs should be released, and a language change should always be handled without failing.

DialogViewModelBase hooks OnLanguageChanged to LocalizedStrings.LocalizationManager.PropertyChanged in its constructor, and nothing ever removes the handler. Because the manager is shared and long-lived, it keeps every dialog view model alive. OnLanguageChanged also calls _dialogWindow.SetTitle directly, so it throws if the event fires before SetDialogWindow has run. That timing constraint is documented in the class comment rather than handled. I'll override OnDispose to unsubscribe and then call base.OnDispose(). I'll also null-guard _dialogWindow so an early language change is simply ignored.

Something has to call OnDispose. The dialog service's Closed handler currently disposes only the presenter, so I'll call viewModel.OnDispose() there first, inside the same try so that any failure is logged and rethrown as it is now. The class comment needs updating too: the SetDialogWindow requirement now applies only to CloseDialog. Subclasses that override OnDispose should probably be checked to confirm they call base. Tests should show that a language change after closing no longer reaches the view model, and that a language change before SetDialogWindow does not throw.